The plate-drawing routines in the SVG logic each use a different, unclear name for the counter that picks a well's colour from the jagged colour array. In this routine it is called `tube`. Elsewhere the same counter is `length`, `jagge` or `localnum`, and the row counter in the octagonal routine is `arrayJagge`. Anyone reading or fixing colour-indexing bugs has to work out each time that these names all mean "position within the current row". I want the counter named the same clear way in every shape routine, and the drawing output must stay exactly as it is.

In this routine the outer loop runs `i` over `rowCount`, and the inner loop runs `j` over `colCount`. A separate counter, `tube`, is set to zero at the start of each row. Every branch that actually fills a polygon reads its brush colour from `jaggeArrayColor[i][tube]`. Right after drawing, it increments `tube` along with `numIndex` and `graphicNum`. So `tube` counts the wells drawn in the current row, which is the column position inside that row's colour array. It is not the loop's `j`, because cells that fail the overlap test against the `iP1x`/`iP2x`/`iP1y`/`iP3y` bounds are skipped without advancing it.

That skip is why the counter can't simply be replaced by `j`. The jagged array holds one colour per drawn well, not per grid cell. Indexing by `j` would shift colours, or run past the end of a short row, whenever a cell is skipped. So the fix is purely a rename, not a refactor. I'm calling it `colIndex` because it describes the value's role, and the neighbouring routines are getting the same name. The octagonal routine's `jagge` and the others' `length` and `localnum` all become `colIndex`, and `arrayJagge` becomes `rowIndex`. I'm leaving `i` and `j` alone here because they are ordinary loop variables. I'm also not renaming `jaggeArrayColor` itself, since it is probably a shared field, and changing it would spread well beyond these routines.

The edge cases are all about keeping behaviour identical. The reset to zero must stay at the top of each row's iteration and not move outside the outer loop. Every increment and every array access in all four fill branches has to switch together. There are two branches under the overlap check and two plain `else` paths. Missing one would either fail to compile, if the old name were fully gone, or still compile and quietly index with a stale value. So I'll make sure the old name doesn't survive anywhere in the method. The comments next to the increments can stay as they are. In the other file I'll drop the `// 添加长度` ("add length") comment, since it no longer fits the new name.

Beyond this routine, the same rename has to be done consistently in the other shape-drawing files that use the same pattern. There are more routines beyond the ones I've listed, and each still needs a look to confirm its counter plays the same role before renaming it. Because the variables are locals, nothing outside these methods is affected.

A test should pin down that the output is unchanged. For each plate shape, I'd render a plate that has a distinct colour per well, once with no overlap region and once with a region that forces cells to be skipped. Then I'd compare the generated SVG, both the fill colours in order and the well count, against the output from before the rename. The skipped-cell case is the one that would expose any accidental switch to indexing by the loop variable.